When a popup hides, its completion handling is tied to the scale-down animation, whose timing does not clearly match the 0.4-second fade-out. The popup should finish hiding exactly when the fade completes, so that post-hide logic does not run too early or too late.

In `HideVisual` I start two effects. One is a float tween from 0 to 1 over 0.4 seconds that drives `OnHideAlphaValueTweened`. The other is a `ScaleByEffect` on `mPopupContainer`, and `OnScaleFinished` hangs off it. The scale effect's duration argument is `BG_SHOWN_ALPHA`. That name reads like an alpha value rather than a time, so it is unclear when the scale actually ends compared with the fade. Because `OnScaleFinished` is bound to the scale, the popup's end-of-hide logic follows that unclear timing instead of the visible fade.

I could change the scale duration, but that alters the animation's feel and the constant may be used on purpose elsewhere. The smaller fix is to keep the result of the alpha tween's `Start()` and set its `OnFinished` to `OnScaleFinished`. The scale then runs with no callback. That way the handler still fires exactly once, now driven by the 0.4-second fade. One edge case: if the scale outlasts the fade, `OnScaleFinished` runs while the container is still shrinking. That is probably harmless, but it is worth checking what the handler does to the container. A test should show that `OnScaleFinished` fires once, only after the fade tween completes.